Hand-written members of VesselOwnershipAppn_Search, such as the SysDataSP property and its backing field, are also generated in the model file VesselOwnershipAppn_Search.Model.cs. Both definitions cannot coexist in one class. The hand-written class needs to work alongside the generated one without duplicate-member errors, and without losing the existing Search behaviour.

Right now VesselOwnershipAppn_Search is a plain class that declares its own range properties, a private _SysDataSP field set to "VesselOwnershipAppn_Search", a SysDataSP property with a private getter, and a Search method that builds the exec string. The generated counterpart in VesselOwnershipAppn_Search.Model.cs probably emits the same SysDataSP pair. To merge the two, this class has to be partial, and then the duplicated field and property would clash. I'm following the same approach used in the other search and model classes. I make the class partial and fence the duplicated members with #if REPEAT, with a comment pointing at where they are now built. I'm not deleting them, which keeps the old code visible and makes it easy to switch back.

Search still reads SysDataSP, so the generated definition must keep the same name, the same default value and a getter that Search can reach. That still needs a check. I leave the remaining properties and Search alone unless the generated file also defines them. A build is the real test, along with checking that Search still starts with the same stored-procedure name.